In the adaptive drill, unchecking a chapter under a category lowers the displayed question count, yet starting the drill still pulls that chapter's questions into the selection. The drill should contain only the chapters the user left checked, so that it matches the count shown and the user's choice.

When the drill begins, frmMain walks each checked category in exTree_Adaptive and then loops over all of that category's chapter nodes. It reads each chapter's Tag to build the chapter filter without looking at whether that chapter node is itself checked. GetAdaptiveCount does honour the chapter checkboxes, so lblAdaptiveCount and the questions written to User_Selection_Adaptive disagree. The smallest fix is to skip unchecked children inside that loop. That leaves the tag parsing, where the chapter code is the text after the first "-", exactly as it is, and keeps the existing behaviour where this block runs even when the category's own tag held a "-". I'll update the comment above the loop to match.

For a test, I open Adaptive mode and uncheck the first chapter of the first category (The OSI Model, which holds questions 1, 2 and 3). I fire the tree's click handler and check that the count reads 5. Then I begin the drill through the dialog and check that User_Selection_Adaptive holds exactly 4,5,6,7,8.